In the InMobi interstitial wrapper, the field that holds the loaded Android ad object is named as if it were an incentivized ad. Nothing about it is incentivized, and the name misleads anyone reading or maintaining this ad code. It should be named for what it holds.

InmobiInterstitial stores its Java ad object in a volatile field called incentivized. The load path calls loadInterstitial and then assigns the object to that field before raising loaded. show runs "show" on the UI thread through that field, and getState reads it too. The class is clearly an interstitial wrapper, so the field name is probably left over from copying the incentivized version. That costs readability only. It also makes it easy to mix the two classes up when editing them.

I'm renaming the field to interstitial and updating its three uses: the assignment after loading, show, and getState. It stays private, volatile and of the same type. The ordering stays as it is, with the object stored before loaded is set, because the comments about isReady rely on that. The field isn't public, so no other file should need to change. The incListener member keeps its name since it's a separate matter. No behaviour changes, so beyond a compile there's nothing new for a test to pin down.